Picking a document or photo whose name has an upper-case extension, such as "SCAN.PDF" or "IMG_0001.JPG", gets the file rejected as an unsupported format. This is common with files from cameras and scanners. Extensions should be matched regardless of case, and the stored file type should be the lower-case form. Image uploads also need to capture the whole file reliably instead of sometimes ending up with only part of the bytes.

Today the extension comes from FileInfo.Extension and is compared exactly against lower-case literals like ".jpg" and ".pdf", so ".PDF" falls through to the unsupported branch. I want one lower-cased copy, made with ToLowerInvariant, used in every comparison. I'd rather do that than list upper-case variants or pass a comparer to each equality check, because mixed case like ".Jpg" would still slip through the first of those, and the invariant culture avoids surprises from the device locale. UploadDocumentsFileType is stored before the checks, so I'll store the lower-case form there too. Anything downstream that reads that field is probably fine with it, but it still needs a look. The comments describing case-sensitive matching need updating to match.

While I'm in the image branch, I see it calls stream.Read once with the full length and ignores the return value. Read may return fewer bytes than asked for, which leaves trailing zeros in the base64. I'll loop until the buffer is full or Read returns 0. The doc/pdf branch reads into a buffer the same way, so it probably needs the same treatment, and I should check it. A test should cover ".PDF" and ".JPEG" being accepted with the type stored in lower case. It should also use a stream that returns data in small chunks and confirm the base64 matches the full content.